On the wanted-poster screen, confirming a hunt does nothing. The fuel-cost dialog appears after tapping the hunt button, but pressing OK never starts the quest's map or spends the fuel. Players cannot start wanted quests at all.

In CUiGarageWantedSelect, two dialog-handling states wait for m_dialog.is_end(). They then release the dialog and continue only when get_press_button() equals BTN_ID.GENE01. The OK button on this confirmation dialog probably reports a different id, likely GENE03, since the dialog's button ids seem to be assigned per layout. The check never passes, so OK falls through the same way a cancel would. The fix is to compare against BTN_ID.GENE03 in both places. Changing the dialog setup instead would risk breaking other screens that share it. Before making this change I still need to confirm the button-id mapping where the dialog is built, and check that the cancel path is not also keyed to GENE03.

A test should open the wanted list for a user at class 7 (exp 600). It should confirm the fuel message names the quest's use_fuel, tap OK, and assert the scene becomes Map with m_quest_id 3. It should also assert that fuel drops by exactly QUEST_DATA[3].use_fuel.